Importing memberships from the spreadsheet breaks when a row's SpaPesos cell is empty, even though that value is optional. Rows with a blank SpaPesos should import normally, with the field left empty rather than failing or being given an invented amount.

While building each membership row from the worksheet, the code copies `hoja.Cells[i,16].Value` straight into `fila["SpaPesos"]`. An empty cell yields a CLR null. A `DataRow` column does not accept null and expects `DBNull.Value`, so the assignment probably throws and stops the import at that row. The birthday cell next to it already has a guard with a log message, but the SpaPesos cell has none. The same null-versus-`DBNull` distinction shows up elsewhere, where a check on `FechaContrato` compares against `DBNull.Value` and so matches a database null.

I'll coalesce the cell value to `DBNull.Value`. I could default it to 0, but that would record a spa balance nobody entered, and empty is the honest value. The SpaPesos column probably needs to allow nulls in the schema; that still needs a look, or the row would fail later on save. Other cells copied without a guard may have the same problem and are worth checking. A test should import a sheet where one row has column 16 blank and another has a number. It should check that the first row stores `DBNull` and the second keeps its value.